Web Slicer doesn't behave properly outside Windows, for example under Mono on Linux. File paths are built with hard-coded backslashes, so the bundled default UI layout and the help file can't be found there. Closing the main window can also misbehave at shutdown. The app should find its bundled files on any platform and exit cleanly when the main window closes.

In Form1 the fallback layout is loaded from apppath & "\ui_layout.dnb", and the user guide opens apppath & "\help\Web Slicer User Guide.chm". On a system whose separator isn't a backslash, these produce one odd file name instead of a path into the folder. IO.Path.Combine inserts the correct separator, and its multi-segment form handles the help subfolder neatly. This matches the Path.Combine use going into the slice export code. I'm leaving the appDataPath & "\ui_layout.dnb" load and save lines as they are for now. They have the same separator problem and probably need the same treatment later.

The closing handler saves the layout and then calls Application.Exit unconditionally. Application.Exit closes every open form, this one included. Under Mono that raises the closing event on Form1 again, which would call Application.Exit a second time. I'll skip the call when e.CloseReason is CloseReason.ApplicationExitCall, so Exit runs only once. On that re-entry the layout is still saved again before the check, so I should confirm that a double save is harmless. A test should close the form and check that shutdown completes and that the layout file exists afterwards.